The /Download endpoint's Content-Disposition header only carries a percent-encoded filename. Browsers that do not decode it save files under the escaped name, such as "%7e1.txt" for "~1.txt", or garble non-ASCII names. Downloads should keep their real filenames, and the test should check the exact header.

Right now Download sets Content-Disposition to "attachment; filename=" followed by HttpUtility.UrlEncode of the file name in UTF-8. That encoder escapes "~" as "%7e" and escapes non-ASCII bytes. The plain filename parameter has no defined charset, so a client shows what it gets, which is the escaped form. The standard fix is the RFC 5987 extended parameter, filename*=UTF-8''... Clients that understand it prefer it, and older ones fall back to the plain filename. I'm keeping the existing filename part as it is so the fallback doesn't change. For the extended part I'll use Uri.EscapeDataString, because it leaves unreserved characters like "~" alone and percent-encodes UTF-8 bytes, which matches the RFC's value syntax.

The test Download_FileAsAttachment_OutsideUrootRefused compares the whole header string, so its expected value has to become "attachment; filename=%7e1.txt; filename*=UTF-8''~1.txt". The body check and the "/../appsettings.json" refusal stay the same. A name with spaces or CJK characters would probably also be worth covering, since UrlEncode and EscapeDataString treat spaces differently.